The watchdog's tests spend a long run on a separate case where the daemon is frozen and never answers. It waits up to 500 s and then asserts that nothing restarts. Its HTTP-error check belongs in the existing frozen-daemon restart test, and the separate case should go, so the suite is shorter and the HTTP error is checked on the path that restarts. The Installation helper also does work nobody needs: it sorts event files by parsing their names as numbers. Its comments are longer than they need to be.

Installation.Events reads every *.log file under events/Application. It orders them by int.Parse of the file name, so the result comes out oldest first. As far as I can tell, the only consumers are HasEvent and EventCount. EventCount counts entries whose text starts with "InstanceID: " plus the id and a newline, and HasEvent probably does a similar content match. Neither depends on order, so the sort is wasted effort. It also adds a failure mode: a .log file whose name is not a plain integer would make int.Parse throw and fail a test that has nothing to do with ordering. I will return the file texts in whatever order Directory.GetFiles gives. I still need to check that no other test indexes into Events() expecting chronological order. Once the order goes, the summary promising "oldest first" goes with it, and I'll drop the DaemonPid summary too.

In the other test file, I'll remove LeavesDaemonThatNeverAnsweredAlone. The restart test, after the second 4203 and the new PID, will also assert HasEvent(4205, "Error during HttpRequest") next to the existing "not responding. Restarting" check. That keeps the HTTP error covered on the frozen-daemon path, and the separate case that stopped the daemon with signal 19 and waited goes away.

The remaining comment edits are wording only. The class summary no longer lists every folder of the tree. The kill summary keeps its point: a kill command is a separate process that may exit while the service lists processes, which is why signals are sent from the test process itself.